The target export dialog gets stuck when an export fails. Several things can throw: the chosen archive file may already exist, the selected target name may match no target or more than one, or a workout may point to an exercise template that isn't loaded. When that happens the error disappears into the async command. The dialog remains in its exporting state, with Export and Cancel both disabled, and nothing tells the user what went wrong. A failed export should show the error message and leave the dialog usable, so the user can change the file name or target and try again.

Today the ExportCommand handler sets Exporting to true first. It then resolves the selected target with Single on the display name, queries the data provider for workouts, links and templates, and builds the export DTOs on the calling thread. After that it awaits a Task.Run that writes the zip, and finally calls x.Close(). There is no exception handling anywhere in that sequence. The existing comments already spell out the failure points. Single throws on zero or multiple name matches, FileMode.CreateNew throws if the file exists, and the templates indexer throws KeyNotFoundException for a missing template ID. In each case the exception escapes the async delegate and Exporting stays true. The CanExecute predicates of both ExportCommand and CancelCommand check _exporting, so the dialog is left with nothing the user can do.

The fix is to wrap everything after setting Exporting in a try/catch. The try covers the synchronous preparation, the awaited Task.Run and the x.Close() call. In the catch I reset Exporting to false and show ex.Message in a System.Windows.MessageBox. Because the handler awaits the task, exceptions thrown inside Task.Run surface at the await, and the catch runs back on the calling context. That makes it the right place to touch the Exporting property and show UI.

I considered narrower options, such as checking File.Exists up front or replacing Single with a lookup that tolerates duplicates. Those would only hide one cause each. The KeyNotFoundException and any IO error during the video copy would still leave the dialog frozen. A single catch around the whole operation makes sure every failure path releases the dialog. Any validation I add later can sit on top of that. I'm keeping Exporting true on success, because the dialog closes anyway, and the comment about the archive being fully written before closing still holds. The FileMode.CreateNew comment needs updating, since that exception is now shown to the user and the dialog stays open.

There is an edge case with partial writes. If the failure happens after File.Open has created the file, for example while writing JSON or copying a video, the using blocks dispose the stream, but an incomplete archive probably stays on disk. A retry with the same name then fails with the file-exists error, which is at least reported now instead of swallowed. Whether that partial file should be deleted is worth thinking about, but I'm leaving it out of this change. The catch also covers a failure inside x.Close() itself, which is harmless here.

Another export view model has the same pattern: Exporting = true, await Task.Run(() => DoExport()), then Close. It gets the same try/catch treatment, and its comment changes to say Exporting stays true only after a successful export. Keeping the two dialogs consistent matters, because users will expect the same behaviour from both.

Tests should cover three things. First, when the export throws (for example, a target file that already exists), Exporting goes back to false and the commands can execute again. Second, the dialog's Close is not called on failure. Third, a successful export still closes the dialog and leaves Exporting true. The MessageBox call is a static UI dependency, so asserting that the message text reaches the user probably needs that call abstracted, or a manual check.